In the tamed-creature follow patch, the local that holds the configured follow distance is called `tamingDistance`, even though it is read from the `FollowDistance` setting and means the follow distance. The misleading name makes the stop and run thresholds harder to follow. Rename it so the code says what it means, with no change in behaviour.

Today the prefix returns true, letting the game's own Follow run, for creatures that are not tamed. For tamed ones it reads `BetterRidingPlugin.FollowDistance.Value` into a local named `tamingDistance`. It then measures the distance to the leader and sets `run` when that distance exceeds six times the setting. It calls `StopMoving` when the creature is within the setting, and otherwise calls `MoveTo` with the setting as the stop distance. The name suggests a taming radius, which this value is not. That clashes with the comments, which speak of "the follow distance".

I'm renaming the local to `followDistance` everywhere it is used: the run threshold, the stop comparison and the `MoveTo` argument. The `<=` and `> * 6` comparisons and the early return stay exactly as they are, so behaviour does not change. The same cleanup is going on elsewhere in the project, for example `commandsKnow` becoming `commandsKnown` and vague names like `flag1` and `animator1` in the flight code. No test has to change. Existing follow behaviour, meaning stopping at the setting and running beyond six times it, should simply still hold.